Model objects that carry unknown JSON fields never compare equal unless they share the same AdditionalProperties instance. Two separately deserialized objects with identical extra fields come out unequal, and their hash codes differ. Equality and hashing should instead depend on the content of the extension data.

In this model, Equals compares AdditionalProperties with ==, and the old comment says so: it is compared by reference. GetHashCode folds in AdditionalProperties.GetHashCode(). Most of the sibling models use ExpandoObject.Equals, which is also reference equality. So two instances built from the same JSON, with the same extra members, compare unequal and probably land in different hash buckets. Any value comparison of these models is broken for them.

The raw extension data already sits in _jsonExtensionData as JSON tokens. Comparing that with JToken.DeepEquals, and hashing it with JToken.EqualityComparer, gives content-based behavior that stays consistent between Equals and GetHashCode. Walking the ExpandoObject by hand would be the other route, but it would mean writing a recursive comparer. In GetHashCode I keep the AdditionalProperties null guard, which still builds and caches the expando as a side effect. Where Equals builds on base.Equals, that call stays as it is. The same pattern should go into every generated model, and the stale reference-equality comments come out. A test should deserialize the same JSON with extra fields twice and assert that the two objects are equal and have equal hash codes. It should also check that differing extra values make them unequal.